The main menu's exit confirmation only works because the scene builder wires it up: the exit button runs a builder-side lambda that copies the panel and hooks its Yes and No buttons to the copy at runtime. Nothing in the game itself opens the panel, and the panel's buttons carry no listeners of their own. The exit flow should be driven by game code and by the panel's own button wiring, as it would be in the editor.

Right now the scene builder adds YesButton and NoButton to the exit panel with no listeners and assigns the panel to UIManager.ExitPanel. It then gives ExitButton a lambda that instantiates ExitPanel under ui.Canvas into ExitPanelCopy and attaches ExitGame and DestroyClone to the copy's buttons. The comment there admits that nothing in the game opens the panel. So the tests exercise builder code rather than the game's own flow. I'll add a ShowExitPanel method to UIManager that only instantiates the copy into ExitPanelCopy under Canvas.

In the builder I'll register ExitGame and DestroyClone on the template's buttons as persistent listeners through UnityEventTools, which is why the builder now imports UnityEditor.Events. Persistent listeners are serialized, so they should come along when the panel is instantiated. A runtime AddListener on the template would not carry over. The listeners target the UIManager component, not anything inside the panel, so the copy's No button still calls DestroyClone on the manager, and that destroys ExitPanelCopy. ExitButton then simply calls ui.ShowExitPanel. The refill panel's open button in the level scene gets the same persistent-listener treatment. A test should click ExitButton, check that the copy appears under the canvas, click NoButton and check that the copy is gone. Probably it should also confirm that opening the panel twice only tracks the latest copy.